The test database fixture creates a temporary folder holding only an RTXTempFiles subfolder. New tests are about to run the file worker with a DORSARIODiaWriter pointed at that folder, and the writer probably needs a Log subfolder there. Each test folder should include it so logging works.

The fixture's constructor builds a unique temp folder named "dorsario-test-" plus a GUID. It creates RTXTempFiles inside it, sets ConnString to a dorsario.db file there, and runs the GO-separated batches of schema.sql and sample.sql. The new poller tests build a DORSARIOProcFileWorker with a DORSARIODiaWriter on pDb.Folder, the same bag and log the service start uses. The writer probably writes under a Log subfolder of its base folder and expects that folder to exist already, as the deployed service would provide. Without it, the worker's logging would likely fail and the test would report a false error.

I want to create the folder in the fixture, next to RTXTempFiles, rather than in each test or in the writer. This keeps every test folder shaped like a real install, and Directory.CreateDirectory is harmless if the folder already exists. I still need to check which path the writer actually uses. The poller tests themselves then show whether it works: a run should end with DONE rather than an ERROR message.